The binary I/O library our code references is renamed from the Brarimex namespace to Tsg. Code that uses it still points at Brarimex.IO, with its BrarimexBinaryWriter and BrarimexBinaryReader types. Every such reference needs to use the new names so the projects build against the renamed library.

This class implements IBinaryReadWrite. Its Write and Read methods take BrarimexBinaryWriter and BrarimexBinaryReader, fully qualified with Brarimex.IO, and the file imports Brarimex.IO. Both methods only throw NotSupportedException, so nothing about their behaviour changes. They still have to match the interface signature exactly, or the class no longer satisfies IBinaryReadWrite once the interface moves to Tsg.IO. I swap the using for Tsg.IO and change both parameter types to the Tsg types. This is a rename only, and I keep the bodies as they are.

The same rename touches other files. The DynamicData class's Write, Read, OnWrite, OnRead and BuildMessage all construct or take the writer and reader. Another file moves from Brarimex.Messaging to Tsg.Messaging and drops its Message alias, probably because the new namespace no longer makes Message ambiguous. That file still needs a check that every use of Message still resolves. A clean build of the whole solution with no leftover Brarimex references is the real test.